The item upgrade dialog decides which stats, costs and sprites to show by comparing `item_type` to bare numbers: 3 for one kind of item and 2 for another. The same literals, and similar ones for tanks and timer kinds, are scattered through the info dialog, item popup, inventory, placement and warehouse code. A reader cannot tell what 2 or 3 mean without tracing server data. If the numbering ever shifts, these copies can drift apart. The checks should name the item kind they mean, and what the dialog shows must not change.

The upgrade dialog runs two independent if/else-if chains over `tankInfo.item_sub_type` and `tankInfo.item_type`. The first chain handles `item_type == 3` with sub types 1 and 2. It fills `upgradeCost`, colours it against the player's `current_cash`, and turns on the rearm and armor rows. The second chain handles `item_type == 2` with sub types 1 and 2. It loads the next-level sprite, since the level is bumped before the load, and shows armor. Only the literals 2 and 3 say which family is which. The info dialog does the same comparisons, and elsewhere 1 stands for a tank.

I will compare against named values from `UTB_Constants.ITEM_TYPE`: `MINE` for 3 and `TOWER` for 2. The rush code already passes `UTB_Constants.TIMER_TYPE` values to `GetRushRequestBO`, so this matches a pattern the project uses. I need to check that the enum's underlying values really are `TANK` = 1, `TOWER` = 2 and `MINE` = 3. I also need to check that `TIMER_TYPE` has `None` = 0, `Placement` = 1, `Upgrade` = 2 and `Recovery` = 3, because the timer checks in other files get the same treatment. `item_type` is an int, so each comparison needs an `(int)` cast. Changing the field's type would touch serialization and other code, which is too wide for this. Sub types stay as literals for now because there is no matching named set for them yet.

This is meant to be a pure rename. The chain structure, the sprite paths and the level arithmetic do not change. A test should build item infos for each type and sub type pair, and for an unknown type, then check that both dialogs switch on the same objects and load the same sprites as before. A second test should check that each enum value casts to the integer it replaces.